The position picker OZgrid (used for xOZ1 to xOZ9) stays empty or stale after the AVA grid loads, so users cannot pick positions from it. It should list the same rows, values, images, colours and tree structure as AVAgrid, matching what was just read in.

Right now the loading routine fills AVAgrid inside its With block: rows, cell values, levels and expansion state. Nothing feeds OZgrid, so the position picker never reflects the loaded data. The simplest consistent source is AVAgrid itself, right after it is finished. I copy it instead of repeating the read logic, so the two grids cannot drift apart. For each AVAgrid row I add a row to OZgrid and carry over Level, Visible and Expanded so the tree looks the same. For every column I copy Value, ImageIndex and ForeColor. I clear OZgrid's rows first so that a reload does not append duplicates, and I wrap the work in BeginUpdate and EndUpdate to avoid redraws.

This assumes OZgrid has at least as many columns as AVAgrid, since I index by AVAgrid.Cols.Count. That still needs checking in the designer. The column picker OZspalten gets its own fill from ColDictionary elsewhere. A test should reload data twice and confirm that OZgrid's row count, levels and cell values equal AVAgrid's.